The dialog that fills the suggestion lists for sign, function, short function, remark, misc, function list, extra field and signal gets its data from repository getters named aqf through aqm. Those names say nothing about which list each one returns, so it is easy to wire a combo box to the wrong list. Each lookup should read as the list it supplies, with no change in behaviour.

In the constructor each combo box's ItemsSource is set from DataRepository.Instance(): aqf for SignCombo, aqg for FunctionCombo, and so on up to aqm for SignalCombo. The repository accessors are being given descriptive names in the same effort. The initialiser that resets every list now calls SetVdiNis, SetVdi11 through SetVdi14, SetVersions, SetVdi16 and SetVdi17. In that same position order the old aqf–aqm calls line up one-to-one with these. So in this dialog I swap each getter for its named counterpart in that order. FunctionListCombo ends up reading GetVersions, which is odd next to the Vdi names. I keep it so it matches its setter, but the name probably needs a look later.

This is a mechanical rename, so the text assignments above and the free-text comment stay untouched. The risk is an off-by-one between old and new names. A test, or a quick manual check, should fill a couple of repository lists with distinct values and confirm each combo shows the list it showed before, SignalCombo and FunctionListCombo in particular. Any other caller of the old getters also has to move to the new names, or the build breaks.